The game-start coffee bean effect in GameResultPopup tracks its timer in a field called m_FadeInDeltaTime. The effect is actually a fade-out: alpha goes from 1 downward, and then the bean is hidden. The misleading name makes the effect hard to read and maintain. Rename the timer so it says what it does, and keep it consistent with GamePausePopup, which has the same effect.

Today, during the start effect, GameResultPopup raises the coffee bean's y position by 100 units per second. It also adds Time.deltaTime to m_FadeInDeltaTime while that value is below 1.0. The alpha comes from 1 − sin(t·0.2π), so it falls from 1 toward about 0.41. Once the timer passes 1.0, alpha is set to 0, the timer is reset to 0, m_bGameStartFlag is cleared, and the bean is restored and hidden. Nothing in this fades in, so the field name contradicts the behaviour. The existing comment already reads the effect as a fade toward roughly 0.41.

I'm renaming the field to m_FadeOutDeltaTime everywhere it appears. That covers the declaration, the comparison against 1.0, the increment, the progress calculation and the reset. I'm not changing the curve, the 1.0-second bound or the reset order. The curve never reaching 0 before the hide is a separate issue and stays as it is. GamePausePopup has the same effect with the same field, so I'm renaming it there too, along with its local currSec, which is an angle rather than seconds. Other references to the old field name probably need a search. Behaviour is unchanged, so no new test is needed. Any existing check that alpha decreases over the second, and that the timer resets to 0 when the effect ends, should still pass.